After a crash or mission result, the status message appears but the game stays stuck on it: the aircraft is never reset. The message should stay up for about two seconds and then the aircraft should reset on its own. The rating dialog and the fly button also need to be assignable from the scene.

The method that shows the mission status message takes a callbackMethodName. It turns on enableOnCrash and calls CalculateGameOverCredentials. Nothing in it ever runs the callback, so the reset that callers ask for probably never happens unless something else triggers it. I will schedule the callback with Invoke(callbackMethodName, 2f) at the end of that method, so the message stays visible for two seconds before the reset. HideMissionStatMessage has the same kind of parameter and is a separate path. Invoke resolves the method by name, so a misspelled name is only caught when the call runs, not at compile time. I still need to check that callers pass names of methods that really exist on this component.

If the message can be shown twice in a row, two resets will queue up. I need to check whether a CancelInvoke is needed there. I am also making ratingDialog and FlyButton public DialogButton/GameObject fields so they can be wired in the inspector instead of being looked up at runtime.

A test should confirm that the callback does not run before two seconds have passed and runs exactly once after that.